Tapping a story in the story list behaves differently from tapping the same story's icon elsewhere, because the list has its own copy of the rules for locked stories: opening with an item, explaining why it is closed, or playing it. The list should follow exactly the same rules as the icon, still returning to the right tab afterwards, and the tests should cover a story locked by a level condition.

Right now StoryView.OnCellClick rebuilds the whole click flow by hand. It plays the story if isOpen and CanEnter hold. Otherwise it shows text 51 or a condition-tip alert, or text 65 when the role's story line is not done, or an item-cost confirm. StoryIcon.OnCellClick has its own version of the same rules, and the two can drift apart. I want one shared path. I'll move the icon logic into a static StoryIcon.Click that takes the model and the SceneSwitchState to set before playing. The list can then pass NormalStoryToAvg or SpecialStoryToAvg based on its Index, and the icon keeps NormalStoryToAvg. OpenOtherStory becomes a static overload that takes the model, so the confirm callback can capture it. The instance method stays for anything wired to it.

The existing story-list test only has unconditioned stories, so the condition-tip branch never runs. I'll give story 8002 a UserLv 5 condition. Because that JSON contains commas, each row now splits into at most four fields, and 8001 gets an empty fourth field so its Condition stays empty. The test should check what a tap on the conditioned story shows, probably the condition tip or text 65, through the shared path.